The CFDStamp document classes read the XSLT path from configuration through `_config.GetValue("Fiscal", "AppSettings", "PathXSLT")`. Every constructor then casts the result to String by hand. The configuration accessor's return type is being tightened, so these casts become redundant noise. They should go, and the path lookup should read cleanly across all the accounting, catalog, balance and auxiliary document classes.

Each of the three Accounting_1_3 constructors assigns `_pathXSLT` by explicitly casting the value returned from `_config.GetValue("Fiscal", "AppSettings", "PathXSLT")` to String. The same pattern repeats in Accounting, AccountingCatalog, AccountingCatalog_1_3, BriefAccounting, BriefAccounting_1_3 and AuxiliarCtas, and probably elsewhere. The cast exists because `GetValue` used to hand back a loosely typed value. I am changing the accessor to return a string, which makes the cast redundant. Keeping it would also hide whether the typed overload is actually the one being picked.

Removing the cast in place is the most direct fix. I prefer it to adding a wrapper helper in a base class, because that would add indirection for one line. One edge case is a missing key: the old cast would have passed null through unchanged, and I still need to check that the new `GetValue` keeps that behaviour and does not throw or return an empty string. Every caller that casts this value needs the same edit, including files not yet touched, or a redundant cast lingers wherever one is left behind. A test should build each document type with a configured PathXSLT and confirm that `_pathXSLT` holds that exact string.